The Windows client still lives under the old product namespace, ObreTia.OBROREL. The product is now TLIMS, and the rest of the solution is moving to ObreTia.TLIMS. The Final QC defects management control has to move with it. Today this control still declares and imports the OBROREL namespaces. That leaves the code inconsistent, and it will stop compiling once the data layer, the SAP production-tag client, the dialogs, lists, types and Properties resources are published only under ObreTia.TLIMS. Behaviour should stay exactly as it is. Only the names change, so the client builds cleanly against the renamed assemblies.

FinalQCDefectsMgmt sits in ObreTia.OBROREL.Windows.Defects.FinalQCFailures and derives from BaseMgmtControlPlugin. It imports the data layer, the SAPProductionTags web-service client, its own Dialogs, Lists and Types sub-namespaces, and the Windows Properties resources, all under ObreTia.OBROREL. Some references do not rely on the usings and use full names instead. One is the ProductionTagRequester in the production-order lookup, written out to ObreTia.OBROREL.ClientWebServices.SAPProductionTags.SAP.ProductionTags. Others are in InitializeComponent: the typeof passed to ComponentResourceManager, and the constructions of FinalQCDefectsAllClosedList and FinalQCDefectsAllActiveList.

The need is a product-wide rename from OBROREL to TLIMS. The sibling controls and dialogs are being moved the same way, including CPDefectsMgmt, AddFillAreaDefectDlg and AddNewShipDefDlg. Once the namespaces they depend on change, every OBROREL reference in this file breaks. That includes the fully-qualified ones, which no using directive rescues. So I have to rewrite every occurrence in the file: the usings, the namespace declaration, and each fully-qualified type name.

I considered a namespace alias, or keeping an OBROREL shim namespace that forwards to TLIMS, so this file could stay as it is. I'm not doing that. It would leave two names for the same types, and the designer-generated code in InitializeComponent would keep emitting whatever the class's real namespace is. A plain textual rename keeps this file in line with how the siblings are handled. I could also shorten the long fully-qualified names to rely on the usings, but the designer regenerates InitializeComponent with full names anyway. Keeping them fully qualified also makes the edit a pure substitution that is easy to review, so I leave their form alone.

The subtle part is the ComponentResourceManager typeof. Its resource lookup is keyed by the type's full name, so the embedded .resx manifest name has to match the new namespace. That is probably governed by the project's RootNamespace and the folder path, so I still need to look at the project file and confirm the compiled resource name becomes ObreTia.TLIMS.Windows.Defects.FinalQCFailures.FinalQCDefectsMgmt.resources. If it doesn't, the control will throw MissingManifestResourceException when InitializeComponent reads the images. The same check applies to the Properties.Resources class. Plugin discovery also matters. If the host loads BaseMgmtControlPlugin types by full type name from configuration or a database, those entries need updating too, and I still need to check that.

The rest of the rename happens outside this file: the other Defects subfolders, the Data and ClientWebServices projects, assembly names if they change, and any .Designer.cs files for this control that repeat the namespace. The file's behaviour stays put. The wait cursor around GetProductionTagForProductionOrder(true) is still set before the request and reset only on a normal return, as the comment says. I'm not touching that here.

For verification, the first gate is a clean build of the whole solution with no remaining OBROREL identifiers. Beyond that, a smoke test should open the Final QC defects management control and confirm:
- InitializeComponent completes and the toolbar button images load, which proves the resource manifest name lines up;
- the active and closed lists populate;
- the plugin host still finds and loads the control under its new type name.

A search of config files for the old type string would catch stale registrations.